The screen-capture helpers used by the wave-window test are private to that one test class. New serial and frame tests also need to render a form and check where a colour lands. The bounds helper reads every pixel with GetPixel, which is slow. When a colour is absent it fails with an exception from Min on an empty list, instead of giving a result a test can assert on. The rendering and pixel checks should be shared by every test class, be faster, and report "no pixels of that colour" cleanly.

Today the wave test class has its own private Paint and Bounds. Paint builds a Bitmap at the form's client size, clears it to white, and calls OnPaint through Ui.Call. Bounds walks every x and y with GetPixel and keeps the points that match the colour. Because Min on an empty list throws, a test cannot assert that something was not drawn. GetPixel on every pixel of a 400x300 or 600x400 client area is also slow, and the new serial tests will probably paint more often.

I'll move both helpers into the shared Ui class as public static members, next to Call, Answer and AnswerMessage. The wave test then calls Ui.Paint and Ui.Bounds. Paint asks for Format32bppArgb explicitly, so the pixel layout is known. Bounds locks the bits in that same format and copies them into an int array with Marshal.Copy. It compares each int to color.ToArgb() and takes the position from the index modulo the width. If nothing matches, it returns Rectangle.Empty, so "absent" is a plain value. I rely on the stride being width times 4, which holds for 32bpp. Results still come from Rectangle.FromLTRB, so they stay inclusive of the last pixel, exactly as the existing assertions expect.

I'll also add a Y helper for the 400x300 wave window. It maps value 0 to row 270 and 11000 to row 30, matching the frame the wave test already checks. The new tests can then work out the expected row of a plotted value instead of hard-coding pixels. The wave test's current assertions (70,30–370,270 and 70,30–570,370) must still pass unchanged through the shared helpers.